The open tickets chart groups tickets by age into three bars, labelled "24 hrs", "48 hrs" and "> 48hrs", but the buckets behind those bars do not match the labels. An open ticket created in the last day appears in no bar at all. A ticket that is 24 to 48 hours old is counted under "24 hrs". Anything 2 to 7 days old lands under "48 hrs". So the chart misreports how stale the backlog is. Each open ticket should be counted once, under the bar whose label matches its age, with no gaps between the bars.

The chart's data loading takes a single "now" and builds a base criterion of IsCompleted = false. It then builds three age windows on TimeOfCreate. The first, last24h, actually covers now-48h up to now-24h. The second, next24h, covers now-7d up to now-48h. The third, past, is everything older than 7 days. The existing comment even says tickets younger than 24 hours fall in no bar. The windows look like they were shifted one step back from the labels.

The fix is to realign the windows and keep lower bounds inclusive and upper bounds exclusive, so a ticket on a boundary is counted in only one bar. last24h becomes TimeOfCreate >= now-24h. next24h becomes now-48h up to now-24h. past becomes TimeOfCreate < now-48h. I could keep a 7-day cutoff and add a fourth bar, but the "> 48hrs" label already says everything older belongs in the last bar. Changing the criteria fits the labels the users see, and the series and labels need no change. Because everything is computed from one captured "now", the windows stay contiguous and cannot leave gaps. I will rewrite the comments to match, including the example of a 30-hour-old ticket landing in the middle bar.

For the test I will use a fresh in-memory XPO data layer keyed by a new Guid, so no state leaks between tests. I will commit three WorkOrders created 2, 30 and 72 hours ago. Those ages sit well inside each window, so the time spent in the test cannot push one across a boundary. Then I call LoadData on OpenTicketsTimeBasedChartUserControl, find its ChartControl, and assert the series names in order and a count of exactly one per series. Afterwards I reset XpoDefault.DataLayer.